The formula wrapper that drawing links use has members with short, cryptic names: `gb` (the text did not parse), `fw` (the formula is not a plain cell reference), `nq` (render as text), `gi` and `ft`. Callers in the drawing code, the sparkline readers and the sheet host are hard to read and easy to get wrong. Give these members descriptive names, with no change in behaviour.

In this file the drawing code checks `expression.gb` before returning a formula's text unprefixed. It checks `ret.Formula.gb` before attaching `changedHandler` and `dirtyHandler`, and `link.Formula.gb` in the try-get path that returns false. The name-cell path checks `nameFormula.Formula.fw` before resolving a sheet. On FormulaBase, `gb` is true for unparsed text and FormulaTarget overrides it to false. `fw` says the root token is neither a CellReferenceToken nor a SheetRangeToken. The names say none of this, so I'm renaming `gb` to IsError, `fw` to IsNotCellReference, `nq` to ToText, `gi` to Text and `ft` to ReferencedCells. Then I update every caller.

This is a pure rename. Each condition keeps its exact polarity; for example, the handlers are still attached only when the formula is not an error. Both `nq` overloads become ToText, so the Worksheet2 overload must keep forwarding to the IWorksheet3 one through `sheet?.ChartObjects`. Comments that mention `gb` should be updated too, though a few in other files still say `gb` or `link.gp.gb` and need a look. There may be more callers in files I haven't gone through, so the whole project has to build cleanly. Existing tests around error links should pass unchanged. The things to pin down are that error links stay unsubscribed and return their text as given, and that non-reference name formulas still yield a null name.